The viewer's ProgID, "GLview3DPlugin.GLview3DPluginCtrl.1", is hardcoded as a string literal in each add-in's shape check, both the Word inline-shape test and the other shape test. It should be defined once so the checks cannot drift apart if the ProgID changes.

IsGLview3DPluginInline treats an inline shape as a viewer only when its type is an OLE control or an embedded OLE object and its OLEFormat.ProgID equals the literal "GLview3DPlugin.GLview3DPluginCtrl.1". A separate shape check compares the same literal against shape.OLEFormat.ProgID. Bumping the control's version, for example to ".2", would mean finding and editing every copy. Missing one would quietly stop that add-in from recognising the viewer.

I'll add one shared constant, glView3DPluginProgId, on VSTOCommon and point both comparisons at it. VSTOCommon probably already holds code shared by the add-ins, so it is a better home than either add-in file. The match stays exact and case-sensitive, and the type checks and the FileURL try block do not change. I also reword the comment so it no longer refers to "this string". A test should confirm that a shape with the old literal ProgID is still detected and that a different ProgID is rejected.